The search request helper takes an optional dictionary parameter named `properties`, but it is only ever passed to `request.AddHeaders`. The name misleads callers into thinking it selects WebDAV properties. It should be named for what it actually is, extra HTTP headers, so callers pass the right thing.

Right now the search method takes an `IDictionary<string, string> properties = null` and forwards it directly to `request.AddHeaders`. The request method comes from `StringTable.GetString284()`, and the body is the `SearchQuery` written lazily through `SearchResult.WriteQueryAsync` with the session's encoding. So the dictionary never affects the query body. It only adds headers. In a WebDAV library, "properties" suggests the prop elements of a search, which is wrong. This fits a wider naming cleanup: the `LoadAsync` flags become `ignoreNamespace`/`fixHrefPrefix`, and the sync-collection constant becomes `SyncCollection`.

I am renaming the parameter to `headers` rather than adding an overload, because behaviour stays the same. Callers that pass the dictionary by position are unaffected. I still need to check for callers that use the named argument `properties:`, because those will break at compile time. A test should confirm that entries in the dictionary show up as request headers and that passing null still works.